In the document templates view, list-change notifications are switched off around saving a template, deleting selected templates, and saving from the report designer. If the save or delete fails with an exception, notifications are never switched back on. After that, edits in the grid no longer trigger automatic saves and the grid stops reflecting changes until the view is reloaded. A single failed operation should not leave the view in this state. Notifications must always be restored, whether the operation succeeds or fails.

Three places in the view follow the same pattern. The ItemChanged save path, the multi-row delete, and the designer save each call RaiseListChangedEvents(false), await _command.SaveAsync or DeleteAsync, and then call RaiseListChangedEvents(true) later as a plain statement. The comments explain why events are off: so that changes made during the save do not raise ItemChanged again, and so that removals from bindSrcDocumentTemplate do not refresh the grid row by row. But if the awaited call throws, execution skips the re-enable call and the exception propagates. The binding source is left with notifications off. From then on the ItemChanged handler never fires, so later edits are silently not saved and the grid goes stale.

The fix is to wrap each suppressed section in try/finally and call RaiseListChangedEvents(true) in the finally block. I keep the existing suppress-then-restore calls rather than adding a disposable scope helper, because there are only three sites and the intent stays obvious inline. In the designer path I also put the template.Document assignment inside the try. That assignment happens while events are off, and if it throws, events must still come back. In the delete path, the loop sits inside the try together with HideProgressBar. If a delete fails partway, the templates already removed stay removed and the exception still surfaces to the caller, which is probably the right behaviour. The finally block only guarantees that notifications are restored. It does not swallow the error.

Tests should make SaveAsync or DeleteAsync throw through a stub command. After the exception propagates, a test should check that list-changed events are enabled again, for example by editing a template and confirming that a new save is requested.